The render setup modes name the same thing twice. Custom means the machine's own setup on the primary screen, Designer means the design preview, and ClusterPreview means the multi-screen cluster preview. Yet each is a separate value from kSetupMode_PrimaryScreenOnline, kSetupMode_PreviewDesign and kSetupMode_PrimaryScreenMulti. A pipe asking with one name is treated differently from one asking with the other, unless every check lists both. The paired names should be interchangeable everywhere, so callers get the same render setup whichever name they use.

In VRenderSetupMode today, Custom, Designer and ClusterPreview are ordinary members further down the list, with values of their own. Only GetRenderSetup knows that ClusterPreview and kSetupMode_PrimaryScreenMulti mean the same thing, and it tests for both. Custom and Designer have no such pairing in that method. The root cause is the enum itself, so I will make the three friendly names aliases of the kSetupMode_ values. That is the same approach the TransformState enum is getting, where World, View and Projection alias Ms2Ws, Ws2Cs and Cs2Ss. Once they are aliases, GetRenderSetup needs only the single ClusterPreview check. I pin NoRenderSetup to 3 so the values at the start of the list do not depend on where the aliases sit.

Taking Custom, Designer and ClusterPreview out of the implicit sequence shifts the numeric value of every member after Null (SCREEN, Screenshot and the rest). Anything that stores or sends these numbers still needs a look. Any switch over VRenderSetupMode that has cases for both names of a pair will no longer compile because of duplicate labels. Code that deliberately told Custom apart from kSetupMode_PrimaryScreenOnline would now quietly change behaviour, so I need to check call sites for both. A test should pin three things: each alias equals its kSetupMode_ value, NoRenderSetup is 3, and GetRenderSetup returns the setup itself for both kSetupMode_PrimaryScreenMulti and ClusterPreview, while other modes still return the machine's setup or null.